The reflection helper that copies matching properties from a command onto an entity sits inside the company logic file, though it is a general utility. It belongs in a shared place in the Logic namespace, so other logic classes can plainly use it and the company logic file stays focused on company handling.

Right now the CommandCopy static class, with its CopyTo extension on object, sits at the top of the CompanyLogic file. It walks the command's public properties and, for each one, looks up a property of the same name on T. It writes the value only when that property exists, is writable and has exactly the same type, then returns the entity. Nothing about it is company-specific, so keeping it there makes it hard to find and hints at the wrong ownership.

I want to move the class unchanged into the other Logic file, which probably holds shared validation helpers and ends the namespace. The class stays internal and keeps the same namespace, so existing callers of CopyTo still compile without new usings. A plain move means no behaviour change. I will keep the strict type equality and not widen it to nullable or assignable types. A quick test should still pin down that same-name, same-type writable properties are copied and that mismatched types are skipped.